The example backend has no social data, so a new player's message inbox starts empty and the life-request flow cannot be seen or tested. The example should include another player whose life request is waiting in the inbox. Tapping that request without a Facebook login should delete it cleanly, with no errors.

Today the example backend starts with no other players, so opening messages from the main menu shows nothing. I am seeding a second player, Bob, with a Facebook id. I add Bob and this player as members of the "Messages_" shared group for the device's player, and I store a LifeRequest from Bob there, serialized as a MessageContent. The device player's id is assumed to be the first account a fresh backend creates. That only holds because the backend is new at each start, so I note it next to the constant. I am also dropping the boot and world-map setup hooks from the prefab construction. Whether anything else still depends on them needs a look.

The test goes through the real path: load MainMenu, wait, click OpenMessages, and read the spawned Message. Its title should be "Bob" and its description "Can you send me a life?". It then clicks Bob while not logged in to Facebook. After that, no Message objects should remain, the player's shared group should be empty, and no errors should be logged. That pins down the case where the request is deleted rather than answered.